Filtering the catalog tree by search text gives incomplete and inconsistent results. When one child of a node matches, the remaining siblings are never checked, so their visibility is left over from the previous search. Once a node has been hidden, it never matches a later search, so clearing or changing the text can't bring it back. An element with no text can also make the search fail. Every node should be evaluated fresh on each search, so the visible tree always reflects the current criteria.

Today `FilterTreeViewItem` loops over the children and breaks at the first one that matches. Siblings after it are never filtered, so their `IsVisible` keeps whatever the last search left behind. The node's own text is tested only when no child matched. Separately, `IsCriteriaMatched` returns false at once when `IsVisible` is false. A node hidden by one search therefore can never match the next one. It reads its own output as input, which explains why results drift and broadening the search doesn't restore nodes.

The fix is to visit every child, expand the node whenever any child matched, and always test the node's own text as well. `IsVisible` is assigned from the result at the end, so every node in the subtree gets a fresh value each pass. I'm removing the visibility guard from `IsCriteriaMatched` rather than resetting visibility beforehand, because matching should depend only on text. `_compareStr` gets a null check on `str1`, since `CompareInfo.IndexOf` rejects a null source. A null `ItemId` or `Description` should simply count as no match. I should still check how `IsMutchSearchCriteria` relates to `IsCriteriaMatched`. The doc comments need updating to the new behaviour.

The other tree model and the view model's `_searchTree` are being brought in line in the same spirit. There, nodes without catalog codes test their own text, and child nodes are visited. Tests should cover these cases: two matching siblings both stay visible; a previously hidden node reappears when the criteria change; a node whose child matches is expanded and visible; and a node with a null description doesn't throw.